In the grid of general-data modification requests, a rejected row (status "R") gets its display and update links pointed at the rejection page. Its delete link, though, is never set, so it keeps the link of the row loaded just before it. A rejected row can then offer a delete link for a different request. Rejected rows should have no usable delete link of their own.

In Grid_Load, when A806SolicitudModificacionDatosGeneralesStatus equals "R", the code builds edtavDisplay_Link and edtavUpdate_Link to solicitudmodificaciondatosgralesrechazo.aspx with DSP/UPD, the CveFteMT and the Id. It never touches edtavDelete_Link. That variable is probably reused across rows, so a rejected row takes on whatever delete link the previous row left. If that row was an "N" request, clicking delete on the rejected row acts on the other request. I could build a rejection-page delete link, but the rejection page only takes display and update, and there is no sensible delete there. So I blank edtavDelete_Link in the "R" branch, and delete cannot be clicked for rejected rows. I also update the comment so it states this and no longer says the link is left stale. The else branch stays as it is. I should still check whether any other per-row link is left unassigned in one of the branches.

The test inserts two rows for MTULUM, request 4 with status "N" and request 5 with status "R", and submits the grid with an empty status filter. It checks that the update link to the rejection page for request 5 is there. It also checks that "aspx?DLT,MTULUM,4," appears exactly once, meaning only row 4's own delete link and no copy carried onto row 5.